When a new OAuth2 access or refresh token is saved to a run variable, the second part of the stored value should record the token currently held in the matching global variable. Today it just carries over whatever flag the run variable already had. That flag is stale or empty, so later checks that compare against it are wrong.

Right now, after writing the access token resource, the code reads `GetVariableValues(o)[1]` and stores the access token joined by `_variableSeparator` with that value. So the run variable's second part is only ever copied forward from itself. The refresh token path does the same. The comment "resource exists, but is empty" suggests the run variable is often blank at this point, so the carried-over part is probably empty or meaningless. The second part is meant to be a snapshot of the global token at the moment the run value was written. I'll take it from `GetGlobalValue(accessTokenVariable)` and `GetGlobalValue(refreshTokenVariable)` instead.

The refresh path still leaves the run variable alone when `refreshToken` is blank, because a refresh response may omit it. I only need to change where `currentToken` comes from. If the global is unset, the value read is probably empty or null. `string.Concat` turns null into an empty string, so that case should still produce a well-formed value. Tests should set a known global value, then check that the run variable's second part equals it for both tokens. They should also check that a blank refresh token leaves the run variable as it was.